Our web tests for the registers only exercise one page, the product group list, and that test hardcodes the page id in its address and repeats the include‑then‑reload steps inline. It never checks the list's "search all" box. We want the same coverage for other areas: financial holders, sales channels and service groups. A record included through the edit form should show up in the list, and a search should keep only the matching rows. Some pages may name their include or confirm buttons differently. Regressions in these everyday register screens should be caught without a browser.

Today `Incluir` opens the list page, clicks the control behind the fixed id "btnIncluir", and finds the edit form's address in the `addTab(...)` script of the answer. It fills the form's fields by control id and clicks "btnConfirmar". That works for the product group page. The test built on it still does everything else by hand: the list path with "?PageId=127" written in, the check that `Falha` is null, the `destroy();` that means the tab closed, reopening the list and matching `addBulkGrid`. Copying that into a test per area would repeat the page id lookup and the save checks each time.

I'll give `Incluir` two optional parameters for the action and confirm controls. They default to "btnIncluir" and "btnConfirmar", so existing callers keep working and a page with other button names can still be driven. I'll add a helper that builds the list address from the page path and its id in the catalogue, using the existing `Paginas` lookup. Another helper will include a record, assert the save (no failure, the tab destroyed) and reopen the list. It returns only the `addBulkGrid(...)` statement, so tests assert on the first load's rows and not on the whole page.

Search is the new part. The browser's search box posts its text and refreshes the grid's store, so the navigator needs a way to post back with an event target and argument. That means a new `Postar` with "Refresh:0:100". The search helper sets the filter path that `FilterUtils.GetFilterAccessPathAll(entidade)` gives, plus the control for the entity, to the text. It derives the store's id from the grid's row selection model control by swapping "rowSelectionModelGridPanel" for "storeGridPanel". That naming probably holds across these generated grids, but it is an assumption worth a look if a page fails. The helper asserts no failure and returns the first `<table>…</table>` of the answer.

The tests should pin down behaviour on both sides. For the product group page, two groups are included, and after the second include the list shows both. Searching "BEBIDAS Q" then returns "BEBIDAS QUENTES" and not "BEBIDAS FRIAS", which proves the filter narrows and doesn't just echo everything. The other areas each include one description and find it in the list. The test class should log in once per instance in its constructor, so each test starts from an authenticated navigator.